When the bot asks "wassup" and the user answers "nothing", it gets stuck: every later message is treated as another answer to that question, where it should move on. Separately, replies to "even …" lines name the wrong person: "she" and "they" come back as "he", and "i" is never recognised. Both make conversations feel broken.

In the "wassup" branch of Talker, an answer starting with "not" or containing "nuthin" or "nothing" gets the "generic" reply, but lastQuestion is never reset. Every later line therefore lands in the same branch again. The "nicetomeetyou" path already clears lastQuestion once it is answered properly, so I do the same here. I extend the existing nice-to-meet-you test into one covering both greeting questions. It should check that "the sky" gets "You are supposed to say nothing" and keeps the question open, that "nothing" gets the generic line, and that "say hi" then gets the ordinary reply "hi".

The pronoun check for "even" lines uses plain substring tests where the first match wins. "he" is tested first, so "she" and "they" both match it. Reordering so "she" and "they" come before "he" fixes this, and "it" is tested after them. The " I " check uses an uppercase I, which probably never matches because talkstr looks lowercased, so it becomes " i ". A theory test should pin down that "she", "they" and "i" become "she", "they" and "you".